Cancelling a book-cost subscription for one account currently disposes the whole shared portfolio service. The service is a singleton, so after any one cancellation it can no longer send requests for any account. Separately, every subscribe request creates fresh update handlers that are never tracked or released. Repeated requests therefore pile up listeners, and duplicate updates may be delivered. Cancelling one account should stop only that account's updates and leave the service working for everyone else. Subscribing the same account again should not create duplicate listeners.

Today `CancelSubscription` sends the type 2 unsubscribe message through `_transactional` and then calls `Dispose()` on the instance itself. Its own doc comment says this disposes the singleton's transactional handler, so the shared instance cannot send again afterwards. That is far too broad for a per-account operation. The two subscribe helpers, `SubscribeToBookCostUpdateStatus` and `SubscribeToBroadcastUpdates`, each build an `InterestGroup` ("BOOK_COST_UPDATE_" + accountId and "POS_" + accountId) and an `InterestHandler`, wire up `UpdateEvent`, and then drop the reference. The comment admits the handler is never removed in Dispose. Nothing can ever unhook or dispose those handlers. A second request for the same account adds another handler on the same group, and that probably fires the event handlers twice.

My fix is to keep the handlers per account. I'll add two dictionaries keyed by accountId, one for status handlers and one for broadcast handlers. I keep two rather than one because each kind is hooked to a different event method, `BookCostUpdateStatusEvent` or `SnapshotUpdateEvent`. Keeping them apart makes unhooking unambiguous. I'll type the stored values as `IInterestHandler` so I can call `UpdateEvent -=` and `Dispose()` through the interface. I should confirm that interface exposes both the event and `Dispose`.

Each subscribe helper will check its dictionary under a lock and return early if the account already has a handler. That makes repeated subscribes idempotent instead of stacking listeners. I considered replacing an existing handler on each request. Reuse is simpler, though, and the group name depends only on accountId, so the existing handler already covers the same group. I'll lock on the dictionaries themselves rather than `_posLock`, because `_posLock` may guard other position state and I don't want to couple to it or risk nested acquisition. The two dictionaries get separate locks and are never taken together, so there is no ordering concern.

`CancelSubscription` will call a new `ReleaseAccountHandlers(accountId)` in place of `Dispose()`. For each dictionary, that method removes the entry under its lock, unsubscribes the matching event method, and disposes the handler. If an account was never subscribed, `TryGetValue` fails and the method simply does nothing. I'll update the `CancelSubscription` doc comment to describe the new behaviour and rewrite the subscribe helper comment to state the reuse semantics. The release happens only after `SendMessage` returns. If sending throws, the handlers stay registered. That seems acceptable, since the server subscription is then presumably still live too.

One gap remains: the class's own `Dispose` path should probably release any handlers still in both dictionaries, or they will outlive the service. I need to look at the existing Dispose implementation to decide whether to add that now. Another question is whether `InterestHandler` with `false` as its second argument registers itself globally on construction. That determines whether disposing it is enough to stop delivery, so I need to check it too.

Tests should cover several behaviours. After cancelling account A, the service can still send a request for account B, which confirms `_transactional` was not disposed. Subscribing the same account twice produces one handler and one event invocation per incoming message. After cancel, no further status or snapshot events arrive for that account. Cancelling an account that was never subscribed returns true without throwing. Cancelling one account must also leave another account's handlers intact.